In the residual lattice's clone logic, the temporary variables used while copying multiplications, residua, orders and stressers have misleading names. `foundMultipl` and `foundRes` suggest a lookup result rather than a fresh copy, and `O` and `S` are single letters that say nothing. Anyone reading or maintaining the cloning code has to work out that each one holds a new copy added to the cloned lattice. The names should say what the variables hold, so the copying intent is obvious. The clone must behave exactly as it does now.

Within namespace FCA.ResidualLatticeNS, the clone routine builds a new lattice `rl`, clones the assigned truth values, and then walks four collections. For `m_Multiplications` and `m_Ress` it creates a new `Multipl` or `Res` per item, copies `FirstDegreeId`, `SecondDegreeId` and `ResultDegreeId`, and adds it to the matching list on `rl`. For `Orders` it copies `LessDegreeID` and `GreaterDegreeID` into a new `Order`. For `Stressers`, only when the count is above zero, it calls `item.Clone()` and adds the result. The logic is fine. The problem is the names: `foundMultipl` and `foundRes` read as if something was searched for, which probably came from a lookup pattern elsewhere, and `O` and `S` are opaque.

I will rename them consistently to `copyMultipl`, `copyRes`, `copyOrder` and `copyStresser`, since each holds a copy destined for `rl`. I could also move each declaration inside its loop body, because the variable is never used outside the loop. But that changes structure beyond a rename, and I want this to stay a pure, easily reviewed readability change. So the declarations stay before their loops and are initialised to null as now. The redundant `Count > 0` guard around the stresser loop stays as well.

All four are locals, so nothing outside this method refers to them and no other file needs to change. I only need to replace every use inside each loop so none of the old names survives. Behaviour is identical. A test that clones a lattice with multiplications, residua, orders and stressers should confirm the copied lists match in content and count and are distinct object instances. That test should pass unchanged before and after the rename.